The test for running short of stamina, which offers a refill for medals, only checks the stored stamina value after the refill. It never checks what the player sees. Nothing confirms that the stamina bar shows the refilled amount right away, that the medal count on screen drops to 95, or that the bar's recharge countdown leaves the refilled value alone when it runs out a little later. I want the test to reach a stage through the daily battle screen, where the bar reads 0/30 beforehand, and to check the on-screen values after the refill, including some seconds later.

Right now `InLobbyTired` empties stamina with two `StartDunjeon` requests, then runs a player script. That script opens a quest episode, picks a difficulty, and accepts the refill offer. The test checks the "0" stamina label, the two message box texts, the server-side `StaminaCur` equal to 30 and the WM currency equal to 95. None of the checks look at the `Property/Stp/Label` or `Property/WM/Label` widgets. A stale bar, or a countdown that later writes an old value back, would pass unnoticed.

I'll route the script through `BtnBattle`, `BtnDaily` and `Daily/Easy`. That screen probably carries the property bar, so the screen before the offer can be checked for "0/30". After the two message boxes I add a 25-second wait and one more screen. Every screen from the refill onward must then show the same stamina of 30 or 31 and WM at 95. That covers both "updates at once" and "nothing takes it back later".

The later case only means something if the bar's recharge timer actually runs out during the test. With a fresh stamina clock it wouldn't. So the test needs a way to move the server's stamina clock back. `NetTests` has to keep the `State` it hands to the server and expose a helper that subtracts seconds from the account's `staminaTick`. Shifting the clock by `STAMINA_RECHARGE_TIME` minus 65 puts the next point 65 s away, which lands soon after the refill. Changing the recharge constant instead would affect every other test. Moving one account's tick is local to this case.

That creates an edge case. The server's point may be credited before the refill is processed, leaving 31 rather than 30. So I'll assert `StaminaCur` is in the range 30 to 31. Each later screen must then match whatever value the server holds, instead of a fixed 30. The WM assertion on the server stays at 95. The splitting by "--- screen ---" and the indices for the two messages stay as they are.